The screen dump from `Show` lists panels, label text, scroll bars and buttons, but not which image each sprite shows. Much of the game's state is shown only through sprites, such as the campaign map's pass stars. The dump should also print the sprite names of active sprites.

Right now `Show` prints the scene name, the active panels, every label through `Labels()`, each active `UIScrollBar` with its value and size, and the clickable buttons. A sprite-only widget never appears, so someone reading the dump cannot tell which pass-star icon a campaign level shows. The session tests will want to check the same thing through a sprite lookup next to the label lookup.

I'll add one loop between the labels and the scroll bars, written the same way as the scroll-bar loop: active objects, `SelectMany` over `components.OfType<UISprite>()`, one line per sprite using `Name(s)` plus "sprite " and `spriteName`. Sprites whose `spriteName` is an empty string add only noise, so I skip them. Spacers and backgrounds probably make up many of those. I'm not adding a helper like `Labels()` because nothing else here needs one yet. The doc comment above `Show` needs updating to mention sprites. A test should check that a campaign list icon prints under its parent/name path with the expected sprite name, and that sprites with empty names are left out.